The menu scene setup still hardcodes a list of low-end iOS device generations on the app object (iPhone 3GS, iPod touch 3rd and 4th gen, iPad 1, iPhone 4). These devices are no longer relevant. The menu scene should be built without any low-end device list, and whatever depended on it should stop doing so.

Right now MenuScene assigns app.lowEndiPhones a fixed List<iPhoneGeneration> of five legacy models while it is wiring up analytics, DataController and OnlineSettings. That list only matters if something reads it to switch into a reduced-quality or fallback mode. For generations this old, such a mode is probably dead weight, and it ties scene construction to the iPhoneGeneration enum. My plan is to drop the assignment entirely rather than trim the list or move it into settings, because any list left in place would still invite device-specific branching that is no longer needed.

Since the field is assigned here, removing the assignment is not enough. I still need to find the lowEndiPhones field on the app component and every place that reads it, and remove those consistently. Otherwise the field stays empty or null, and some check could quietly treat no device as low-end, or fail on a null list. The remaining setup must keep its order: analyticsPrefab, then DataController, then the settings deserialized from the "settings" TextAsset. A test should confirm that the menu scene still builds, and that analytics and OnlineSettings.settings are populated as before.